The screen's setup and symbol-lookup code is cluttered with noise that makes it harder to read and review. Event subscriptions for the select-symbol, apply and cancel buttons, and for the settings container's pending-items notification, wrap each handler in an explicit delegate construction. The parameters built to open the symbol lookup cast every value to object. Neither adds meaning. I want this code tidied to idiomatic C# so the wiring and parameter setup read clearly, with no change at all to behaviour: the same handlers fire and the lookup opens with the same parameters.

Right now the constructor-side setup subscribes OnSelectSymbolClick, OnApplyClick and OnCancelClick through explicit "new EventHandler(...)" wrappers, and OnPendingItemsChanged through "new Action(...)". When the symbol lookup is opened, the PluginParameters chain passes the callback, the position type, the location, an empty search text and this.symbolFiltration, each with an explicit (object) cast. All of these are redundant: the compiler converts a method group to the event's delegate type on its own, and passing a value where object is expected converts implicitly, boxing value types just as the cast does.

My plan is to use plain method-group subscriptions for those four handlers and drop the (object) casts from the five Add calls. I leave the (NativeWindowDefaultPositionType) 4 cast in place, since it is what gives the literal its enum type. I also leave the ValueChanged subscription with its explicit ViewControllerValueChangedHandler alone. That one, and the ((ViewController) ...) receiver casts, sit on a different event surface, and I would rather not touch the base-type casts without checking why they are there. Keeping this pass narrow keeps it easy to verify.

The one real risk is overload resolution on PluginParameters.Add. If Add only takes object, dropping the casts is purely cosmetic. If it has typed or generic overloads, a string, a struct location or the enum could bind to a different overload than before. That could change what gets stored, or how the opened plugin reads it back. So I still need to look at Add's signatures before relying on this. The same goes for the events: if Click or PendingForApplyingItemsChanged were declared with some other delegate type, the explicit wrappers would have been doing work. The method groups must still compile against the declared event types.

Nothing else should need to change. A test, or a quick manual check, should confirm that each button still triggers its handler, and that the apply button still follows the pending-items notification. It should also confirm that the opened lookup receives the callback, position type, location, empty search text and filtration under the same keys and with the same types as before.